The group-limit warning shows the wrong tier's message. Users over 5 groups are told the basic plan allows 5, and the others are told the general plan allows 10. Separately, error reports lose or garble text when it contains spaces, '&' or non-ASCII characters such as Korean. Both need to be right.

Right now, when Session.GROUP_MAX is greater than 5, the warning says the basic plan (기본형) allows 5 groups. Otherwise it says the general plan (일반형) allows 10. That is backwards. A user whose limit is above 5 is on the general tier and should see the 10-group message, and everyone else should see the 5-group one. I am swapping the two strings and leaving the condition alone, because the condition itself is fine and swapping keeps the comparison readable. A GROUP_MAX of exactly 5 still takes the basic-tier branch.

In errorReport, str is concatenated raw into the set_err.php query string. Any '&', '#', space or Korean text breaks or truncates the parameter. I am wrapping it in System.Web.HttpUtility.UrlEncode. The instance errorReport in the other common class has the same line, so it gets the same fix to keep them consistent. This relies on the project referencing System.Web, which still needs checking. A test should assert the message for GROUP_MAX values of 5 and 10, and that a string containing '&' and Hangul arrives intact.